When a client follows a navigation link on one of our Web API controllers and the related entity or collection is empty, the request fails with an exception instead of returning an empty result. This happens for reference links with no related row and for collection properties that hold null, across the TBC_BANDEIRA_REDE, CRM_PFJ, LJV_LOJA, CRM_EVENTO_* and CRM_CAMPANHA_* endpoints and their siblings. An empty link is a normal case. It should come back as an empty sequence. A navigation that names a property of the wrong type should still fail as it does now.

Each navigation handler here reads the property with GetPropertyValue(navigation) and then branches. If the value is the expected entity type, such as TBC_BANDEIRA_REDE, CRM_PFJ or LJV_LOJA, it is wrapped in a one-element array and returned as a queryable. Anything else is cast to IEnumerable of that entity type and passed to AsQueryable. The comment at the top of the file says a null reference "ends up as a null queryable". That is not accurate.

A null value fails the `is` test and takes the else branch. Casting null to IEnumerable<T> succeeds and yields null, so the cast is not where it fails. The failure comes next: AsQueryable does not accept a null source and throws ArgumentNullException. An empty reference link, or a collection property that was never populated, therefore becomes a server error. The client never gets an empty or null result. The same shape repeats in every handler in this file, and the same pattern appears in the sibling controllers for CRM_CAMPANHA_ACAO, CRM_FID_* and others.

I want null to mean "no related entities", so I coalesce the casted value with Enumerable.Empty<T>() before calling AsQueryable. Another option is an explicit null check that returns null, matching the outer else branch. That would blur two different meanings. The outer else already signals that the parent lookup found nothing, which I leave untouched. An empty link on an existing parent is a different situation and should read as an empty sequence. A third option is to add a separate `value == null` branch, but the coalesce is smaller and keeps each handler to its existing two branches. Because a cast binds tighter than `??`, the expression casts first and coalesces second. A property of some unrelated type still throws InvalidCastException at the cast, exactly as before. Only the null case changes.

The edge cases are a reference navigation whose related row is missing, a collection navigation holding null, and a collection that exists but is empty. The last already produced an empty queryable and behaves the same. Non-null single entities still take the one-element branch, and non-null collections are passed through unchanged. I also need to check for any handler whose entity type differs from its neighbours, like the CRM_EVENTO_CALENDARIO, CRM_CAMPANHA_ACAO_ITEM and CRM_EVENTO_MAIL_MARKETING ones. Each Enumerable.Empty call must use the same type argument as its cast, or it will not compile.

Beyond this file, every controller that uses the pattern needs the same treatment so that empty links behave the same across the API. Their comments that describe null handling need updating too. In the file with the TBC_BANDEIRA_REDE handlers, I rewrite the header comment to say a null reference gives an empty queryable, so it no longer claims a null result. I will search the project for the remaining `(IEnumerable<...>)value).AsQueryable` and `(relatedObject)).AsQueryable` forms rather than relying on memory.

Tests should pin down four behaviours. A navigation whose property is null returns an empty queryable and does not throw. A single related entity yields exactly one element. A populated collection is returned with all its items. A navigation naming a property of an unrelated type still throws InvalidCastException. One more test should confirm that an unknown parent key still goes through the outer else branch, so that the empty-link case and the missing-parent case stay distinguishable.